On the authentication tab of the WSDL web service configuration form, a client certificate cannot be imported. The import buttons of the certificate control stay hidden, so a PFX for an https address cannot be added or removed. Users need to import, replace and remove client certificates from this form.

The designer code for the WSDL configuration form sets certificateImportControl.HorizontalButtonsVisible to false. That hides the import and remove buttons, so nothing the user can reach starts an import. The control is bound to the binding object's X509Certificate property and is enabled only through CanConfigureCertificate. Showing the horizontal buttons is the smallest fix, because the control already supports that layout. I keep the location, size and bindings as they are.

Showing the buttons is not enough on Mono, for two reasons. The Certificate binding never writes the value back, so the form's code-behind has to subscribe to the control's PropertyChanged and set _bo.X509Certificate itself. If storing fails, for example when the encryption key setting is missing, it shows a message and clears the control. Separately, the password dialog has to set DialogResult.OK only when the password is valid. If the OK button carries that result, Mono closes the dialog at once, even after a wrong password.

A UI test should click btnImportCertificate, enter a wrong password (expecting a message), then enter the right one. It should check that without the CertificateEncryptionKey setting the certificate is refused with a message and not kept, and that with the setting it is kept encrypted.